The XML built from a status object breaks whenever the status text or the extended status contains characters such as &, < or >. The resulting document is malformed and cannot be parsed by whatever consumes it. Those values should always produce well-formed XML, whatever their content.

The serialization method builds XML by string concatenation. When _StatusTekst or _UitgebreideStatus is non-null, it wraps the raw value in its element. These fields hold free text, probably error or status messages, so characters like &, <, >, quotes and apostrophes are likely. Inserted as-is, they produce invalid markup. The null branches emit something else and I leave them untouched.

I'll pass each value through System.Security.SecurityElement.Escape. It is built in, replaces the five XML special characters with entities, and keeps the concatenation style, so I don't need to rewrite the method around XmlWriter. Other fields in the same method may have the same problem, so they still need a look. A test should serialize an object whose StatusTekst contains "a & b <c>", parse the output with an XML parser, and check that the text comes back unchanged. Plain text should serialize exactly as before.